The code that finds the body boundary on the BCR sheet is hard to follow. The value read from row 1 of the row-count column is held in a variable called SecondsValue, though it has nothing to do with seconds. The parsed count is called just n. The header row range is built with an odd cast. Related files have the same problem, with vague names and redundant casts. I want the names to say what the values are and the needless casts gone, so the code reads truthfully. Behaviour must stay exactly the same.

Right now the code reads row 1 of the row-count column into an object named SecondsValue and parses it with int.TryParse into n. If the value is not numeric, or n is below zero, it shows the message box and sets RequiredSheetsFound and StopProcessing to stop. Otherwise RowCount is the stored value converted again with Convert.ToInt32, minus NumSummaryLines. The same n is then reused as the out target when it checks whether column B of the first footer row holds an integer marker for PastCellValue. Nothing is broken here. The name SecondsValue is simply wrong for a row count, and n says nothing about what it holds.

I'll rename them to RowCountValue and count and leave the logic alone. I could use the parsed count directly for RowCount instead of converting the string a second time. I'm not doing that, because this pass should stay a pure rename. Reusing count as the out target for the footer check overwrites it, but I don't see it read after that point. Before calling this harmless, I'll scan the rest of the method to confirm.

The header range is built from (object)"1" + ":" + (StartDetailRow - 1). Casting the literal to object still gives string concatenation, so dropping the cast produces the same "1:2"-style text passed to the Rows indexer. Related files need the same cleanup:
- Lookup locals such as WBC and ActiveWorksheet2 get clearer names.
- The (dynamic) cast inside Convert.ToString goes.
- (bool) and (int) casts on BCRSettings members such as StopProcessing and SelectedRowStart go. This depends on those members already being typed bool and int, which I need to confirm.
- Two StartRow and RowCount locals that nothing reads are deleted.

A test should pin down that behaviour is unchanged:
- A non-numeric or negative count still shows the message and sets StopProcessing.
- A stored count of 120 still gives RowCount 119, per the existing comment.
- PastCellValue stays -1 when the footer cell in column B is empty or not numeric.
- HeaderRange still covers rows 1 through StartDetailRow - 1.